On the result screen, the experience bar for the final, partially filled level shows a fill that does not match the "experience still needed" number shown under it. The bar and the number should describe the same progress, so players see a consistent level-up state.

On the last partial level, GUI_Result_Frame commits the experience, capped at 100000000, to DataHero.Data.Exp. It then sets GUI_Result_Progress.Number to doc.NextExp - exp1, but it fills GUI_Result_Progress.Progress from xx / NextExp. Those are two different quantities. It is unclear what xx holds at this point; it is probably a running or intermediate value from the count-up. Either way, it is not the experience within the current level that the number uses, so the bar and the number disagree. I'll compute the fill from exp1 / (float)doc.NextExp so both come from the same value. I'm fixing the bar rather than the number because the number's use of exp1 is the consistent one.

The stat panels have the same kind of slip. In GUI_Stat_POW and GUI_Stat_CON the Plus bar is filled from the member m_Value, and in GUI_Stat_RAG from m_Value as well, instead of the value just passed in (value, or val in RAG). So those bars can show a stale total. They should use the local value, still clamped at 1, and the RAG example comment should follow. A test should check that the result frame's bar and remaining-exp number agree at the end of a round. The round expectations in RoundTests also need a fresh look.